The seed database ships fixed lists: structure levels, subsidy types, the programme's security scheme and user action, the element kinds used by validations and check-lists, and the validation states. Today nothing checks that these lists actually reach the combo boxes of the screens that read them. A screen could open with an empty or wrong combo and the tests would stay green. I want a test over the seeded database that opens each of those screens and confirms its combos show the expected entries. Entries that must stay out, such as the agreement subsidy type, must be absent.

The test class already runs against a seeded database through `bd`. It opens a session, runs statements through `Interprete`, and checks things like LOGUSU rows after a failed update. All of that works at the SQL level. No test yet opens a form and looks at what a user would actually see in a combo. The gap is in how the fixed lists travel from the seed into the UI, not in the SQL. So the test has to build real screens: frmEstructuraProgramaMant, frmSubvencionesMant, frmProgramasCrear, frmTipoValidacionMant and frmListasMant. It then reads the items of the named combos after the forms have loaded.

I could query the dictionary tables directly, for example type 74 for levels without a programme, 28 for subsidy types, and 75 and 76 for scheme and action. That would only show the rows exist. It would not catch a form that filters wrongly or binds the wrong column. Reading the combo proves both ends at once. To read them I use helpers that I expect to find in a `Pantallas` class in the test project, imported statically. `SinMensajes` wraps `form.Show` so that message boxes don't block the run. `Control<ComboBoxEx>` finds a control by name. Both still need a look to confirm their signatures. Showing the form matters because the combos are probably filled on Load rather than in the constructor. Each form is disposed through `using`.

The item texts come from `c.GetItemText` over `Items`, so bound objects show the same text the user sees. Blank entries are dropped, because some combos probably carry an empty first item for "no selection". The test does not ask for an exact list. It asks that the expected texts are a subset, and checks that by making `esperados.Except(elementos)` empty. That way, adding a new seed value later doesn't break the test. The cost is that each exclusion has to be checked explicitly. That covers three cases: no subsidy type containing "Convenio", no "Autoevaluación" among the validation data types, and no "Listas de comprobación" among the check-list placements, since a list cannot sit on itself.

The texts have to match the seed exactly, accents included. Examples are "Objetivo político", the numbered subsidy types such as "0 - Régimen de ayudas", and the validation states "En edición", "Revisado" and "Validado". The transition-map states are read from the `cboEstado` combo of frmTipoValidacionMant. frmProgramasCrear is built twice, once for each combo, which keeps each read self-contained. Building these forms needs several new usings: System.Linq, System.Windows.Forms, and the platform namespaces for the forms, `ComboBoxEx`, `VarGlobal.estadoEdicion` and `TipoLista.Lista`.

What the test pins down is this: with a session opened on the seeded database, every one of these combos shows at least its listed entries. It also pins down that the specifically excluded values never appear. If someone later reseeds the dictionaries or changes a form's filter and breaks either condition, the test fails.